In the progress-cell control's cell-coloring routine, the local variable `incompleteCellColor` is misnamed. It actually holds the color for cells that are already complete, the ones before the last completed cell. Rename it so the code reads correctly and maintainers aren't misled about which cells it paints.

The routine colors cells with index below `_cellsComplete - 1` using a local color. That color is `BackColor` when `_showSingleCell` is set and `this.CellColor` otherwise. The last completed cell always gets `this.CellColor`, and every cell from `_cellsComplete` up to `_totalCells` gets `BackColor`. So the local only ever paints completed cells that come before the current one. The truly incomplete cells never use it. The name `incompleteCellColor` therefore says the opposite of what the variable does, and someone reading it could easily "fix" the wrong loop.

I'll rename it to `priorCompleteCellColor`, which says both that these cells are complete and that they come before the current one. I'm not restructuring the logic. The behavior is fine: single-cell mode deliberately blanks every prior cell so only the current one shows. This is a purely local rename inside one method, so nothing else needs updating and the rendered output stays identical. Existing rendering tests, if there are any, should pass without changes.